Opening a saved diagram creates whatever classes the data names. A file can therefore make the loader build objects from any loaded assembly, not just diagram content. Loading should create only the diagram library's own types and the framework types a diagram file really holds. Data naming anything else should fail to load, with none of those objects created.

The binder's type lookup now rewrites old assembly names to the current one and returns whatever `Type.GetType` finds for the name in the stream. Nothing limits which type that is, so the formatter builds and fills any serializable class it can resolve, including classes from unrelated assemblies. I'd rather check an allowed set than block known-bad types, because a block list can't keep up. The allowed set is anything from the assembly of `NSystem`, plus framework types from mscorlib, System, System.Drawing and System.Windows.Forms. Among those I take value types such as Color, PointF, Guid or Keys, and a short list of classes the files hold: ArrayList, SortedList, Comparer, CompareInfo, UnitySerializationHolder, Font and Bitmap. Arrays are judged by their element type. A null lookup is rejected too.

On rejection I throw `SerializationException` so deserialization stops before the object exists. `LoadFromStream` probably catches that and returns false, which still needs a look. A test should serialize a `[Serializable]` class from the test assembly with an `[OnDeserialized]` counter. It should assert that loading returns false and the counter stays at zero. The existing old-assembly load test must still pass.